Upload-only cleanup removes the wrong rows on tables with a composite primary key. After a sync, local rows whose changes have been uploaded are supposed to be cleared, but a row whose own change was never sent can also be cleared when its key values each appear somewhere among the sent changes, on different log rows. This loses unsent data. Cleanup should clear only rows whose exact key appears on one sent change-log row. This must hold for both cleanup variants and for both providers. Separately, the change-tracking index on the _CT table is never created when it is missing, and its name and table are swapped.

In this SQL Server-style provider, GetUploadOnlyCleanupCommandV1 and V2 build an UPDATE on the table's Raw table that sets [__Deleted] to GETUTCDATE(). For each primary key column they add a condition that the Raw column is IN a subquery over the [_CT] table, filtered by [SyncStarted] = 1. V2 also filters by [SyncCounter] <= @p1. The conditions are joined with AND. Each column is checked on its own, so for a composite key the values only have to occur somewhere in the log, not on the same log row. Take logged rows (1, B) and (2, A). An unsent row (1, A) then passes both checks and gets marked deleted. The existing comment already describes this mismatch.

The fix is to correlate all key columns against one log row. I'll rewrite the WHERE as EXISTS (SELECT 1 FROM [_CT] c WHERE ...). Inside it, each key column becomes c.[col] = [Raw].[col], keeping the same [TableName + TableSuffix] reference the old code used for the outer table. The SyncStarted filter moves to the end of the subquery, once. In V2 the SyncCounter <= @p1 filter moves there too. One alternative is a tuple IN, but SQL Server doesn't support that. Another is concatenating the key columns into a single comparable value, which is fragile across types and separators. EXISTS handles any number of key columns and also works in the other provider, which uses DELETE and ROWID instead of UPDATE and SyncCounter. The other provider needs the same restructuring so both backends behave alike. It still appends extra per-table conditions inside the column loop, for example keeping the newest rows for velvobex_GeoPosition. Those fragments will now land inside the EXISTS subquery, so I need to check that they still refer correctly to the outer table.

The trailing " AND " is still trimmed with Substring(0, Length - 5), and the closing filters and parenthesis are appended after the trim. V1 keeps its empty parameter array. V2 still passes syncCounter as the single argument bound to @p1.

While I'm in this file, GetCreateChangeTrackingTableIndexCommand has two mistakes. It guards with IF EXISTS, so it only tries to create the index when the index is already there. It also swaps the names, creating an index called [_CT] on a table called [_CT_IDX]. It should use IF NOT EXISTS and CREATE NONCLUSTERED INDEX [_CT_IDX] ON [_CT]. The rest of the builder, which lists the key columns ASC, stays as it is.

The test should pin down the composite-key case directly. I'll use a table with key (Meter, Site) and Raw rows (1,A), (1,B), (2,A). The log has (1,B) and (2,A) with SyncStarted = 1, and (1,A) with SyncStarted = 0. I'll invoke V2 through reflection on the resolved SyncEngine with counter 2. Only (1,A) should survive. The old per-column IN would have removed it too, so the test fails before the fix and passes after.